The Steam lobby member-data key for moderation requests is typed as a string literal at both the publish site and the host read site. Other protocols repeat the same pattern. A typo or a version bump could split writer and reader apart without anyone noticing. Each key should be defined once, next to the protocol that owns it.

Right now SteamIdModerationController writes the request with SetLobbyMemberData under the literal "galsavia_moderation_request_v2". The host poll loop reads it back with GetLobbyMemberData under the same literal and then hands the value to ModerationProtocolPolicy.TryParseMemberData. Nothing ties the two strings together. If I bump the version on one side only, the host would probably just skip every request, because the parse would fail on empty data. The policy type already owns the payload format, so I think it should own the key as well, exposed as ModerationProtocolPolicy.MemberDataKey.

I'm applying the same move to the other protocols that follow this pattern: the idsync, chalk, rescue, rescue-receiver and client-presence keys. I'm also replacing the bare numeric timing literals in the rescue code. For the rescue cooldown that means a named constant, and for the 10000000-tick span it means TimeSpan.TicksPerSecond. The key values stay the same, so clients that haven't updated stay compatible. A test should pin each constant to its exact current string, so a rename or version bump can't happen by accident.